Three product-catalogue pages in the back office need attention. Creating a brand-new multi-spec group in 多规格商品, picking an item for it with the item picker and then saving does not work: the page only prepares its item list when it is opened for an existing item. In the 货架货位 editor, 关闭 does nothing, so the layer stays open and the place list behind it is not refreshed. I want a new group with a picked item to save correctly and 关闭 to behave as in the other editors. I also want regression tests covering these pages, and the type filter on 组合商品.

In WshopMultiUnitInput's first load, the code reads item_no from the query string and calls setOrderMessage only when it is non-empty. A new group has no item_no, so the list that adding, choosing items and saving work on is never set up. When btnSelectAll returns the picker's hidItems, that list is probably still missing and the post fails. I will call setOrderMessage unconditionally. I prefer that to adding null guards in each handler because the list then always exists, and every later handler works on an empty list instead of a missing one. I still need to check that setOrderMessage given an empty item number builds an empty list and does not query for something odd.

ItemPlaceDetail's btnClose_Click is empty. I will register a startup script like the other editors' 关闭 handlers use. It calls parent.close(), then clicks the opener's button named by Refreshid so the list reloads. If that click throws, it falls back to reloading the parent with a random filter parameter. Refreshid goes through HttpUtility.JavaScriptStringEncode before it is put into the script. A test can't sensibly exercise this client-side behaviour, so I'll leave it untested.

The tests should pin down three behaviours. First, posting place_no S7 and name ShelfSeven to ItemPlaceDetail with type=000101 returns 保存成功！, and querying ItemPlace for ShelfSeven lists it. Second, for a new group MU2 the picker post-back must return a 200 response. If it doesn't, the assertion message should carry the start of the exception message so the failure is readable. The save then has to be posted from that response with PostBackFrom so the page state carries the picked item. After 保存成功！, t_bd_item_multi_unit must hold item_no 690000000002 for unit_id MU2. I trim that value in case the column is fixed-width.

Third, ItemCompose must list the combined item 690000000005 on the plain GET, which is the 全部 view. It must also appear with ddlItemType 1 (捆绑商品) and must not appear with 4 (自动转货). The negative case is what proves the filter really applies the type rather than ignoring it.